The controller that builds `ContactListRepository` does so four times, and each time it casts the `WCCDbContext` to `System.Data.Entity.DbContext` first. The cast is noise: it spells out the full namespace and obscures a plain construction. I want these call sites cleaned up to match the tidying happening in the other controllers, with no change in behaviour.

Each action opens a `WCCDbContext` in a `using` block and passes it to `new ContactListRepository(...)` wrapped in an explicit `(System.Data.Entity.DbContext)` cast. The same pattern appears four times, including in the method that logs "begin GetByKeywordsOfMyCard". The cast is probably an upcast. `WCCDbContext` likely derives from the Entity Framework `DbContext`, and the repository constructor probably takes that base type, in which case the conversion is implicit and the cast adds nothing but clutter. This is the same kind of cleanup going on in `ContactController`, where a `ReflectionMap` alias becomes a normal `using System.Reflection` and a `Guid` round-trip through `ToString()` is dropped.

I'm passing `dbCtx` directly rather than introducing a helper or factory for the repository, because the goal is readability and not restructuring. One thing I still need to check is whether `ContactListRepository` has more than one constructor overload, for example one taking `WCCDbContext` specifically or some interface. If it does, dropping the cast could make overload resolution pick a different constructor, and I'd need to look at that. If there is only one constructor taking `DbContext`, the compiled behaviour is the same. A build is the main check. Any existing tests that exercise these actions should keep passing unchanged.